The hitbox feeder code is hard to follow because its local variables have one-letter names. In the collision lookup and the trigger-stay handler, the other box's feeder is called `f`. In the contact handler, the other box's collider is called `t`, and the long hit-point height calculation mixes `t.bounds` with this box's own `Collider.bounds`. That makes it easy to confuse which box is which. I'd like these locals renamed so each name says whose object it is. Behaviour must not change at all, including the collision filtering, the contacts that get reported and the hit-point maths.

`GetFeederFromCollision` reads the `HitboxFeeder` off the colliding object and returns null in three cases: the component is missing, the feeder's `m_DidHit` is already set, or `HitboxCollisionMatrix.TestPair(m_Type, f.m_Type)` gives something other than RECV or BOTH. Otherwise it returns the feeder. `OnTriggerStay2D` takes that result and, when it isn't null, adds a `ContactPair` with `a = this` and `b = f` to the manager. Later, the contact handler marks the feeder as hit, takes its collider into `t`, and builds a hit point. It starts from this collider's closest point to `t`'s centre. It then sets the height by lerping, at random, between two values. The first is the lower of the other box's top edge and this box's centre plus half its extent. The second is the higher of the other box's bottom edge and this box's centre minus half its extent.

The problem is naming, nothing else. `f` and `t` give no hint that they belong to the other party. In that one-line Lerp, `t.bounds` and `Collider.bounds` sit side by side, so a reader has to stop and work out which box each one is. That is exactly where a later edit could swap them by mistake. I'll use `other` for the feeder in both the lookup and the trigger handler, which matches the `a`/`b` pairing and the "other one" wording already in the comment. I'll use `theirCollider` for the collider, which matches `TheirHitbox` in the `ContactData` built just below.

I could break the Lerp into named top and bottom locals. That would also change how the code reads and invite doubts about evaluation order, though, and the comment already explains the crossing-limits case. So I'm keeping the expression exactly as it is and changing only the identifiers. `ContactPair`, `m_DidHit`, the matrix test and `ContactData` stay untouched. Every rename stays inside its own method, so nothing outside this file depends on these names. The feeder-creation helper elsewhere in the project uses a similarly terse `obj` and is getting a matching rename in the same pass.

Since nothing should change in behaviour, the useful check is that results stay the same. Every combination of the collision matrix should still be filtered the same way. A feeder that has already hit should still be skipped. The contact pair should still be ordered this-then-other. With a fixed random seed, the hit-point height should come out the same, including when the boxes barely overlap and the two limits cross.